In the hard drive parameters dialog, the browse button sometimes opens the file picker in a wrong or nonexistent folder. This happens when the current image path is a full path outside the data directory. The picker should start in the folder of the current image, wherever it lives.

The browse handler builds `InitialDirectory` by plain string concatenation of `Program.dataDir` and `newPath`. After a pick, the path is saved with `Replace(Program.dataDir, "")`, so an image inside the data directory is stored relative. One outside it keeps its full path. `newPath` is probably derived from that stored text, so for an outside image the concatenation glues two absolute paths together. A relative part also depends on `dataDir` ending in a separator. I'll switch to `Path.Combine`, which joins relative parts with a separator and returns a rooted second argument unchanged. That covers both cases without branching on whether the path sits under `dataDir`. I also dispose the dialog once it has been used.

One edge case still needs a look. If `dataDir` lacks a trailing separator, the stripped text starts with a backslash. `Combine` treats that as rooted and drops `dataDir`. An empty `newPath` should fall back to `dataDir`. Tests should pin down the relative, absolute-outside and empty cases.